Code elsewhere in the project refers to fight-related enum members that do not exist yet: a ready state on the fight-type enum, a clear reason and several reason names on the next enum, and a left-enemies result. As a result the project does not build. Those names should resolve so that the callers compile and keep the meanings they already expect.

The fight-type enum has entries such as InstanceFight = 48 and Arena = 1 << 6, but no zero entry. The enum whose members run TeleportPre, Death = 1, BeBreak = 2 and Settlement = 3 stops at Settlement. The result enum has only None, Success and Failure. Handler code uses other names for these same concepts, and it also needs a reason that none of the existing values covers. I define the synonyms as aliases of the existing members rather than as new values, so that no current value changes meaning and nothing stored or compared by number shifts. The names None, Normal, Other, Manual and WarFinish map to TeleportPre. CastInterrupted, Interrupt and Cancel map to BeBreak, and LeftEnemies maps to None. Clear is a true new reason at 4, the next free value. Ready = 0 gives the fight-type enum its empty value. I still need to check that no other member already uses 0.

Aliases have a few edge cases. A switch that lists two names for one value will not compile because of duplicate case labels. ToString on an aliased value may return any of its names, so anything that logs or persists these enums by name still needs a look. Any switch over the reason enum should also handle Clear. A test should pin down the build, then check that each alias equals its target value and that Clear is distinct from every other reason.